The program assumes its working folder is C:\EVRILIX, and a few other files sit at the root of C:. On a machine where it is installed on another drive, such as D:, nothing reaches the fiscal register. Receipts, display commands, article lists and contract copies all fail. It should find these files on the drive it runs from, so installs on any drive work.

Right now frmCeka copies C:\EVRILIX\ABC.TXT into vPutKa after Prenesi. It uses one of three target names: ABC_001.TXT for FP550, FP550V7 and GP550, a five-digit padded .BON name, or a six-digit RAC_ XML name. The .BON and RAC_ names get a copy followed by Rename. ABC.TXT itself is written by PisiArt in the shared module, also with the drive fixed to C:. Reader and writer have to agree, so I can't change only this form. The same hardcoded prefix appears in the ABC_001.OK check, CMD.TXT, ik.sys, HCPART.xml, HCPKOM.xml, UlaznaDatoteka.txt, the IzvestajOPromenama report and the UgovorEVRILIX contract folder. I'll drop the drive letter from all of them together.

A root-relative path such as \EVRILIX\ABC.TXT resolves against the drive of the current directory. That is usually the drive the program was started from. I could build the paths from a configurable base, as vPutKa already is, or from the startup folder. That would touch every call site and add a new setting, so the smaller edit fits better. The catch is that a shortcut whose "Start in" points at another drive, or a UNC working directory, would resolve somewhere else. That probably needs a look or a note. A test should run from a non-C: drive with EVRILIX present there and confirm that ABC_001.TXT, 00042.BON and RAC_000042.XML land in vPutKa with unchanged names.